The JSON loader that reads BC data into a GeneratorModel calls the Guard helpers with explicit type arguments, such as <string, string> or <bool, string>. These add nothing, and other callers already invoke Guard without them. The calls should follow the same plain form across the services and keep the same checks, error codes and messages, so the guard helpers can be used and changed consistently.

Right now Load<T> checks the path with Guard.NotNullOrWhiteSpace<string, string>, checks the file with Guard.FileExists<string, string>, and checks that T is GeneratorModel with Guard.IsTrue<bool, string>. It then runs Guard.NotNull twice with the type spelled out, once for the deserialized JsonBcDto and once for the mapped GeneratorModel?. The second argument is always string and the first is always the argument's own type, so the compiler can infer both. The <bool, string> on IsTrue reads especially oddly. Elsewhere, Core.CoreValidation.Guard.NotNullOrWhiteSpace(path, ...) is already called without type arguments, and the Guard signatures are probably being tidied up. Explicit arguments tie each call site to the exact shape of the generic parameters, so I will drop them and let inference do the work. I will not wrap the checks in a local helper, because the direct calls are already short.

The same cleanup is needed in the generic JSON data service and in the mapper's Przeszkody null check. The arguments, error codes, Polish messages and the trailing true flag all stay the same. One case to watch is the model check: inference should still pick up the nullable GeneratorModel? and keep the same null check. A test should pin that an empty path still raises ERR_INVALID_PATH, that requesting a type other than GeneratorModel raises ERR_INVALID_TYPE, and that a round trip through JsonAppDataService still returns the saved data.